Retrying SAML sign-in only refuses to continue when the provider's RedirectUrl is null. An empty, relative, malformed or non-web URL is still handed to the default browser, with unclear results. Retry should refuse anything but an absolute http or https URL, and log the value it rejected.

Today Retry in the SAML handler reads provider.RedirectUrl and returns early with an error log only when it is null. Otherwise it logs that it is opening the SAML auth URL and goes on to the browser. An empty string, a relative path, garbage text, or a URL with some other scheme all get through. The browser launch then probably fails in an unclear way or opens something that is not a sign-in page.

I'll use Uri.TryCreate with UriKind.Absolute and accept only Uri.UriSchemeHttp or Uri.UriSchemeHttps. A plain null-or-empty check would still let the malformed cases through. TryCreate also returns false for null, so one condition covers the old case. The error message should include the rejected URL, printing "null" when it is missing, so logs show what came back. Tests should check that null, empty, relative and non-http(s) values are rejected with that log and no browser launch, and that valid http and https URLs still open.